The money properties on the Prestashop order models use the casing "ExCl" and "InCl", as in TotalPaidTaxExCl and TotalShippingTaxInCl. This does not match the database columns they map (total_paid_tax_excl and similar) and reads like a typo wherever it is used. I want every tax-excluded and tax-included member on the order invoice, and on the related order, order slip and cart-rule models, to be spelled "Excl" and "Incl", for example TotalPaidTaxExcl and TotalPaidTaxIncl. Callers must use these new names. The database mapping and the values stored must stay exactly as they are.

PsOrderInvoice holds four tax pairs: discount, paid, shipping and wrapping. Each total has a private decimal backing field, a public property with a LinqToDB Column attribute naming that field through Storage, and a setter. The setter compares the old and new value, calls SendPropertyChanging, assigns the field, and then calls SendPropertyChanged with the property name as a string literal. Every one of these identifiers uses the "ExCl"/"InCl" casing. The database column names in the same attributes are already lower case, such as total_discount_tax_excl. So the odd casing exists only on the C# side.

The rename has to cover three places for each member, and they must stay in step. The first is the field together with the Storage string that points at it. The mapper probably resolves Storage by name, so a Storage string left on the old spelling would fail to find its field. The second is the property itself. The third is the literal passed to SendPropertyChanged. If that literal is left on "TotalPaidTaxExCl" while the property becomes TotalPaidTaxExcl, anything listening for change notifications would see a name that no longer exists. The compiler does not check any of those strings, so I have to review them by hand. I am not switching to nameof here. That would be a separate change in style, and I want to keep this change to the rename.

I could keep the old names as forwarding aliases marked obsolete. That would make this an easier break for callers, but it would put a second property over each column. Because these types are mapped by attribute, a second property is something I do not want to risk. The names are a spelling fix, not a change in meaning, so a clean rename with every caller updated is simpler. The Name, DbType and CanBeNull values in each Column attribute stay exactly as they are. So do TotalProducts and TotalProductsWT, which never had the problem, and the summary comment saying that each pair must be set by the caller.

The same casing appears in other models, so they must change at the same time. The order type has TotalDiscountsTaxExCl and similar members. The cart rule has ValueTaxExCl. The order slip is the delicate one: its setters call partial hooks such as OntotalProductsTaxExClChanging and OntotalProductsTaxExClChanged. Both the declarations and any implementing partials must take the new spelling, because a partial method with no matching implementation is silently dropped. There is a comment saying these hooks keep the lower-case "Ontotal" prefix, and I keep that prefix and change only the suffix. After that, I need to search the whole project for any remaining "ExCl" or "InCl", including string uses in queries, bindings, reflection or serialization.

One edge case is external contracts. If these objects are serialized by property name, for example to JSON or in saved settings, the output keys change. That still needs a look, because it could affect consumers outside the code base. Nullable slip totals keep their lifted comparisons unchanged, so clearing a value that is already null still raises nothing.

A test should load an invoice row and check that each renamed property reads its column, which shows that the Storage strings resolve. It should also set each property on a fresh instance and check that PropertyChanged reports exactly the property's own name. A reflection check that every Storage value names an existing field on its type would catch this kind of mismatch again in future.